When I open an audited role in the role editor and click New, the new role inherits the audited state. After saving, the Audit button shows "解审" and editing looks locked. A new record should always start unaudited, so it can be edited and then audited normally.

In the edit forms, AddInit resets the fields and then calls base.AddInit, but nothing resets State. The form therefore keeps the state of whatever record it showed last. After viewing an audited role ("1"), New carries "1" forward. The audit button then reads "解审", btnEdit is probably disabled, and saving probably writes the wrong state. The cleanest fix is to set this.State = "0" in each form's AddInit override before calling base.AddInit. I do this in the roles form and in the other forms that share the pattern, so every one has the same behaviour. Clearing State in the base class might be better, but I still need to check whether any form relies on the base behaviour, so for now I keep the reset explicit in each override.

The test opens a role added with state "1", clicks New, fills the code and name, and saves. It then asserts that the audit button says "审定" and that btnEdit is enabled. Finally it clicks audit and checks two things: the stored row's State becomes "1", and the button flips to "解审". This proves the new record truly started unaudited and was not just displayed that way.